The Player's typed device cannot do several things a touchscreen player does, so the level, shop and script-sequence tests cannot drive them. `hold` only works on world objects, not on UI buttons that react to a long press. `drag` cannot start with a long touch before moving. Two-finger pinch zoom cannot be typed at all. `wheel` should accept negative amounts. Unity should also see the device as a touchscreen rather than as a mouse. The help line should describe the new forms: `drag FROM TO [SECONDS]` and `pinch AMOUNT`.

The Device class turns typed commands into engine input. Today `hold` always resolves its name through WorldScreenPoint. It presses the mouse there, runs the given seconds and releases. `drag` presses at one world point, runs a frame, then moves in STEPS of 10 lerped positions to the other point and releases. `wheel` parses its argument with Number, the same parser used for seconds. The constructor only subscribes to OnOpenURL, so Unity keeps its default idea of whether a mouse is present.

The game is a touch game, so the first change is to tell the engine at construction that no mouse is present, via EngineHost.SetMousePresent(false). The first finger still comes through as mouse button 0. Code that branches on mouse presence will probably then take its touch path, which is the path players actually use.

For `hold`, the gap is long presses on UI objects, such as buttons in hex menus or shop entries. I keep the world path as the fallback. If an active object with a RectTransform matches the name, I resolve it with FindUI and press at ScreenPointOf. I also send HostPointerDown and HostPointerUp through our EventSystem around RunSeconds, because UI handlers listen to pointer events rather than raw mouse state. After the release frame I call HostClearPointerOverUI, so later world taps are not swallowed as "over UI". I check for a UI match first rather than trying FindUI and catching a failure. That keeps the lookup explicit, and world objects never get mistaken for UI. A name that exists in both forms goes to the UI.

`drag` gains an optional hold time. After the initial press frame, if the seconds are positive, it runs that long before moving. A zero default keeps existing callers and two-argument commands unchanged. The command parser reads the third argument only when it is present.

`pinch` is new. I place the first finger 100 px left of the screen centre and the second 200 px to its right. Over STEPS frames, the second finger moves away by the amount, linearly, and moves closer when the amount is negative. The frame sequence is one Began frame, then Moved frames, then one Ended frame at the final distance. During the Moved frames the first finger reports Stationary. I also mirror the first finger to the mouse, held until the last frame, to match the "first finger is mouse button 0" model. Afterwards I clear the touches and run one more frame, so no stale touches leak into later input. A large negative amount could make the fingers cross. That is acceptable for a test device and needs no guard.

Both `pinch` and `wheel` need signed numbers. Number is probably meant for durations, so I add a separate Amount parser. It uses invariant culture and raises the same kind of DeviceException on bad text. The HELP string must list `drag FROM TO [SECONDS]` and `pinch AMOUNT`, and the usage messages passed to Argument must match it.

Tests should pin down several things. Holding a named UI button fires its long-press behaviour, and a plain tap afterwards still reaches the world. A drag with hold seconds starts a drag only after the long touch. Pinch in and out changes the camera zoom in opposite directions. A negative wheel amount is accepted. A non-numeric amount reports "is not a number". The new level, shop and script-sequence tests construct a Device, so they exercise the touchscreen setting as well.